The "enter" command currently looks for the nearest vehicle within 6 units of the player. It should use a 5-unit radius instead, with the header documentation and the "no vehicle within …" message updated to say 5. That keeps what the command does, what it documents and what it reports all consistent.

Right now "enter" filters every vehicle in World.Vehicles by whether its position is under 6 from the player. It then orders the matches by distance and takes the first. If nothing matches it prints "no vehicle within 6". Otherwise it sends the player to the driver's seat when that seat is free. I want the radius to be 5. Rather than keep a hand-written Where over the whole vehicle list, I'll ask World.GetVehicles(player.Position, 5) for the vehicles around the player. That reads more directly as "vehicles within a radius" and avoids walking the full list myself. I'll keep the OrderBy on DistanceTo so the closest one is still chosen.

One thing I can't settle from here is whether GetVehicles treats the boundary inclusively. The old check was a strict less-than, so a vehicle at exactly 5 might behave differently; that needs a look. The usage comment at the top and the console message both mention 6, and both need to become 5 so they match. A test should place one vehicle at about 4 and another at about 6 and check that only the nearer is entered. It should also check that with nothing inside 5 the message reads "no vehicle within 5".